In the protocol configuration screens, editing values in the logic parameters grid (and likewise in the access rights grid) shares change-tracking with other grids on the same form. An edit started in one grid can look "dirty" or "applied" to the other, so changes are sometimes applied to the wrong grid, applied twice, or lost. Each grid's edits should be detected and committed independently, so that the user's value lands on the parameter they actually edited.

Today the form has one GridCellEdit, cellEdit, and dgvLogicParams uses it in three handlers. The editing-control-showing handler calls cellEdit.Watch(e.Control). One handler checks cellEdit.IsDirty(dgvLogicParams) and then calls cellEdit.Applied(). Another also checks IsDirty before it handles combobox parameters. The tracker holds a single watched control and dirty state, and other grids on this form probably use the same instance. That lets them overwrite each other's watched control. It also lets one grid's Applied() clear the pending state of another, so the logic grid can miss a real edit or treat a stale one as its own.

The smallest fix is a second GridCellEdit, logicEdit, declared next to cellEdit. Every Watch, IsDirty and Applied call tied to dgvLogicParams moves to it, and cellEdit stays with the other grids. I could instead make GridCellEdit track several controls keyed by grid. That would change a shared class that other forms likely depend on, and one instance per grid is simpler to reason about. The access rights form has the same shared-tracker problem, so I give it its own accessRightsEdit in the same way.

Every dgvLogicParams call site has to move together. If I miss one, the tracker the grid Watches and the one it asks IsDirty will differ, and edits will never register. The combobox path should still work: SelectionChangeCommitted is wired in the editing-control handler, and the dirty check before the combobox branch now reads the logic tracker. A test should edit a text cell and a combobox cell in the logic grid, then edit another grid on the same form. Each change should apply exactly once to the right Parameter.